The exception classes in the FFmpeg wrapper, such as TargetFileOpenException, set their publish mode through the `PublishVariants` enum member `PublishOnce`. That member is being renamed to `onlyOnce`. Every exception constructor has to use the new name so the project builds and these errors keep being published only once.

Today both `TargetFileOpenException` constructors that take a file name, one with an inner exception and one without, set `publishVariant = PublishVariants.PublishOnce`. The serialization constructor sets nothing and only calls the base. The same assignment appears in many sibling exceptions that derive from `DifferentPublishException`, including the RTP packetizer, pipe preparation, codec, decoder and resampling exceptions. Once the enum member is called `onlyOnce`, every remaining reference to `PublishOnce` stops compiling. The fix is a mechanical rename wherever the old name appears.

I am not adding an alias and not keeping the old member, because that would leave two names for the same behavior. The enum declaration is probably among the files not listed here, and it needs a look. I also need to search for other users of `PublishOnce`, such as the publishing logic and any switch statements on `PublishVariants`. Behavior should not change, so a test only has to check that a newly built exception reports `onlyOnce` as its publish variant.